Two loops in the game hard-code how far they go: the one that sets up the item sheet frames stops at 5, and the one that clears the eaten/counted state on restart stops at 300. If either array is ever resized, these loops will go out of range or leave entries unset. They should follow the real array sizes.

In the constructor, the loop that fills itemFrames runs from 0 while i is below 5, cutting frame i out of the item sheet at x = 85 * i. The restart branch, which also resets score, life and Offset_Y, clears eaten[i] and counted[i] while i is below 300. Both bounds are literals that silently repeat the array sizes. If eaten grows, the reset leaves stale entries that still count as eaten. If it shrinks, the reset throws an index error. itemFrames behaves the same way. I bound each loop by the Length of the array it walks: itemFrames.Length and eaten.Length.

One catch is that the reset loop also writes counted[i]. So it relies on counted being at least as long as eaten. That probably holds today, but I'll check where both arrays are allocated. A test should confirm that a restart clears every element of both arrays, and that every item frame still gets set. The comment saying frame 4 is the life-costing item still assumes at least five frames.